On the combined internal loads screen, each 48 V, 12 V and 5 V load has a configuration panel. Its Send and Close buttons do nothing, so a switch state or current limit entered there never reaches the service, and the panel cannot be dismissed. Clicking a load's switch indicator also does nothing, and the Exit menu item does not close the window. This screen should behave like the separate 12 V and 48 V screens. Send should apply the settings and close the panel, but leave it open when the limit is invalid. Close should dismiss the panel, the switch indicators should open the load's panel, and Exit should close the form.

Right now this form has a double-click handler for each bank (IntLoad48_DoubleClick, IntLoad12_DoubleClick, IntLoad5_DoubleClick) that opens a load's config panel. Nothing handles the buttons inside those panels, the Switch48, Switch12 and Switch5 indicators, or mnuExit. The only other menu handler here is an empty MenuItem2_Click for mnuIntLoad12, which I am leaving alone. Once a panel is open, the user is stuck with it. activeFlag probably stays set too, and that would likely keep the screen from refreshing, though I still need to confirm how LoadData checks it on this form.

The 12 V and 48 V screens each get their own Send, Close and switch handlers in this same change, and their Send handlers go through SendIntLoad. That helper takes the service load id, the switch-closed state and the limit text, and returns whether it sent anything. So I'll use the same pattern here for consistency. I could write one generic handler with a voltage parameter, but each bank has its own control arrays (IntLoad48Config, Int12ILimit, IntLoad5SwitchClose and so on). Three small sets of handlers that mirror the other forms are easier to follow than a shared dispatcher that has to pick between arrays.

Each Send handler gets the index from the control array's GetIndex, then adds the bank's offset to get the service id. The offset is 10 for 48 V and 3 for 12 V, matching the other two forms, and 1 for 5 V. The panel is hidden and activeFlag cleared only when SendIntLoad returns True. That way a bad limit leaves the user's input in place so they can fix it. SendIntLoad probably shows its own message in that case. Close hides the panel and clears activeFlag without sending anything.

For the switch indicators, I'll handle both Click and DoubleClick and forward them to the bank's existing double-click routine, passing the matching IntLoad element as the sender. That routine already works out its index from the sender, so the right panel opens without duplicating its setup logic. mnuExit just calls Me.Close().

The offsets are the main thing to get right. The 5 V id starting at 1 has to sit below the 12 V block that starts at 3, and a wrong offset would quietly change a different load. I also need to check the bound of each control array against the indices GetIndex can return. The extload form in this change had to stop touching switch and deadface arrays that had no elements, so I shouldn't assume every array here is fully populated either. It is also worth checking whether the Designer already wires these controls to events elsewhere, so they don't end up with duplicate handlers.

A test should check several things. Sending a valid limit from each bank calls the service with ids offset by 10, 3 and 1, closes the panel and clears activeFlag. A non-numeric limit leaves the panel visible and activeFlag unchanged. Close hides the panel without a service call. A single click on a switch indicator opens the same panel as double-clicking the load. Exit closes the form.